Page recognition works only through one image target fixed in the scene. Each scene hard-codes the overlays that target shows, and the database controller is told which page is current. Real printed pages are recognised in the cloud, and each page's metadata says which files it carries and at what version. The app should react to that. It should download anything missing or outdated, then show the content on a copy of a template target. The screens, favourites and video playback should all follow whatever page was found. Tests need a way to simulate a cloud hit.

Today every test scene carries a `Target` object with a `Video` child holding `MovieControl` and `VideoPlaybackBehaviour`. `Contents` builds a `ContetsManager` whose `imageTg` points at that target and whose `objetos` list is fixed. Next to it sits an `ActionsControler` whose `aumentados` entry names the overlay and its `tipoAsset`. The `ControlDBV2` is given `marcador: 'Pagina2'`, so the current page is known from startup. That is probably why the UI test sees `logoIng` after only two frames. The tests then fake the viewing state by hand. They call `NewGUI SetVisualizando` directly, or call `VideoPlaybackBehaviour Inicia2` with a local file.

None of this matches how pages are actually found. In production a cloud recognition result names the page and hands over its metadata. That metadata is a JSON file with `Cuenta`, `Publicacion` and an `Eventos` list. Each event has a `Tipo`, `Pos`/`Rot`/`Sca`, a `version`, a `urlbase` and an `archivos` array whose second entry holds the Android filename. So the scene should stop describing per-page content. It should only contain the recognition machinery: `CloudRecoBehaviour` plus `SimpleCloudRecoEventHandler` with an `ImageTargetTemplate` pointing at a `CloudRecoTarget`. That target has `ImageTargetBehaviour` and `CloudRecoTrackableEventHandler`. A bare `ContetsManager` with an `ActionsControler` decides what to show. I drop `marcador` from the DB controller, because the current page now comes from recognition.

I could keep the old `Contents` helper and just feed it a page name. That would leave two sources of truth for what a page shows, and it would not exercise downloading or versioning at all. Instead the tests drive a player command that simulates a hit. A helper writes the page metadata into the harness root, with the type inferred from the `.mp4` extension, and returns the command line. Every test then goes through the same path the device uses.

Versioning is the main edge case. The `Overlays` rows now get a `Version` of 1, and the metadata also says version 1. `Casa.unity3d` is written into the data directory as a stored bundle, so a model page must be shown from disk with no network. That matters because the UI tests run without `WithServer`. `Clip.mp4` is not stored locally. Recognising `Pagina1` must therefore fetch it from the server, so the video test gains `WithServer` and serves `files/Clip.mp4`. The `urlbase` in the metadata is a placeholder host, and I need to confirm the harness maps it to its server. The test also waits a second for download and playback instead of calling `Inicia2` itself.

Beyond this file, several pieces need work. The recognition event handler has to clone the template target. `ContetsManager` has to read the metadata, compare its versions to the database, download, and place the overlay. The harness player needs the simulated-recognition command. The bundled `RAenIDB.sqlite` probably needs a `Version` column on `Overlays`, which I need to check. `NewGUI` and `UIControl` must enter viewing state on their own when content appears, since the tests no longer call `SetVisualizando` before tapping.

The tests should pin down four outcomes. A recognised `Pagina2` makes the favourites button save `Casa`. The logo switches to `logoIng` only after recognition. A recognised video page downloads and plays `Clip.mp4`, and it goes full screen on the button. After recognition, each `UIControl` navigation still loads its scene and leaves `Aumendato` set to `Casa.unity3d`.